The CSMovimento entity does not line up with the rest of the ERP data layer. It is not recognised as a table by the standard LINQ to SQL mapping, and only the custom DbTable attribute marks it. Its primary key reports a domain of Ammortamenti instead of the ERP domain, so resource identification groups it with the wrong area. The dynamic projection and filtering in the primary-key lookups also do not reliably resolve to the dynamic query helpers. CSMovimento should map to dbo.CSMovimento, report the ERP domain, and run its projected lookups correctly, like the other entities.

Right now CSMovimento carries only the DbTable attribute, so the plain LINQ to SQL mapping has no table for it. I want to add a Table mapping named "dbo.CSMovimento" next to the DbTable attribute, which the other entities are getting as well. The PK class returns the fully qualified Domain.Ammortamenti. The sibling entities return a mix of values such as Core, Og, DBM, Default and ENGINEERING, and they are all being moved to Domain.ERP. I'll make CSMovimento return Domain.ERP too and write the type simply as Domain. Inside Tornenix.ERP.DBM that name should bind to the enum, since a property named after its own type is allowed.

The query calls are the subtle part. The file aliases Linq to Tornenix.Linq.Dynamic.DynamicQueryable. But we are inside namespace Tornenix.ERP.DBM, and name lookup walks the enclosing namespaces before it reaches file-level aliases. So Linq probably binds to the Tornenix.Linq namespace, not the alias, and Linq.Select and Linq.Where don't reach DynamicQueryable. I'll write both calls as Linq.Dynamic.DynamicQueryable.Select and .Where, which resolves through the namespace path no matter what the alias does. That is better than renaming the alias, which the enclosing namespace would no longer shadow. I'll also check whether the Linq alias is needed anywhere else in the file. The sf alias for Tornenix.SF looks unused, so I'll drop it, but I still need to confirm nothing in the file refers to sf.

The query behaviour itself stays as it is. The projection is still applied before extraWhere, and FindByPK still materializes the list and returns the first element or null. A test should look up an existing key with a projection and an extraWhere, look up a missing key and expect null, and check that the PK reports Domain.ERP.